A menu entry's text properties (Caption, Name, Icon, ShortCut, ProgId, Action, ToolbarImageTag) are null until something sets them. A separator entry in the menu file only sets its type, so those properties stay null. Code that builds the menu bar from loaded menus then has to cope with nulls. Every text property of a menu entry should read as an empty string when it has never been set.

At present CNetMenuItem declares Caption, Name, Icon, ShortCut, ProgId, Action and ToolbarImageTag as auto-properties with no initial value, so they start as null. A separator from the menu file sets only its Type, and any missing child element probably leaves its property untouched too. Code that later reads these strings, such as caption handling or ProgId matching when the command bars are built and clicks are routed, then meets a null. I give each string property an initializer of "" so it starts empty. I prefer this to null checks at every consumer, because the consumers are spread out and a single default in one place covers all of them. Explicit assignments still override it. The bool and enum properties already have usable defaults, so they stay as they are. I also update the class summary to say that texts start empty.

A test should load a menu file that contains a separator and build the menu bar from it without failing. It should also check that a separator item's Caption and ProgId read as "" and not null.